Machines built on the modular jackpot module have nothing by default to decide which jackpot panel is shown (base game, re-spins, free spins). Each machine has to supply it, or resolution fails. The module should provide a sensible default that shows one panel at a time, starting with the first configured panel. Individual machines should still be able to override it with their own registration.

The jackpot module's registration sets up the common panel pieces: JackpotCommonPanelUiHolder, the counting and static text providers, and the item animation controller. Nothing in it answers which of the machine's jackpot panels is visible. Code that asks for the active-panel controller or provider therefore depends on each machine registering its own. I'm adding a default, ActiveJackpotPanelController. It starts on the first key of the structure config's Panels, or null if there are none. When a panel is enabled, it toggles each panel's main container visibility through the UI holder, skipping containers that come back null.

I register the default with InstancePerLifetimeScope and expose it under both the controller and the provider interfaces. That way, whatever switches panels and whatever reads the active one share the same instance. I put it in the module instead of asking every machine to add it. Autofac lets a later registration win, so a machine that registers its own after this module still replaces it. I should still check module ordering in those machines to confirm theirs come after this one. A test should check four things: both interfaces resolve to one instance within a scope, the initial active panel is the first configured one, enabling a panel hides the others, and a machine's later registration overrides the default.